The tutorial scene's hero cannot fire the kamehameha. Tapping attack_kamejoko there does nothing useful, because the tutorial fighter has no kamejoko shot, and there is no point for the beam to aim at. The main game hero already gets a working kamehameha rig: the charge point, the beam, its end collider, the vortex and the flying shot. The tutorial should have the same rig, so the kamehameha can be tried there. Using it should spend mana and move the mana bar, and a test should be able to check both.

Today the hero-building code in Prefabs creates the kamehameha inline. It makes a "kamejoko" child of the hero. Under that it puts a hidden "beam" holding a hidden LineRenderer "line" and a "circle_kamejoko" end with a CircleCollider2D of radius .8. A "vongXoayHut" child and a hidden "skill_kamejoko" child hold SkillKamejoko, which is wired to the parent, the beam list, the vortex list, the line, and a MagicBeamScript on the beam. The hero later uses both k2 and line. Because all of this lives in local variables inside one method, no other scene can get the rig. That is why the tutorial fighter has nothing to put in _skill_kamejoko_2.

I want to pull that block out, unchanged, into an internal static method on Prefabs. It takes the owning GameObject, returns the skill_kamejoko object, and hands back the LineRenderer through an out parameter. The hero builder then calls it and keeps using k2 and line as before. I could copy the block into the tutorial scene code instead, but two copies of this wiring would drift apart, and it is long and fragile, full of string-named fields. Returning a small tuple or a holder object would also work. An out parameter keeps the call short for the hero, and the tutorial can just discard it with out _.

In the tutorial scene, the fighter setup assigns p._skill_kamejoko_2 from the new method using the fighter's GameObject. The scene also needs a "_target_kamejoko" object for the beam to aim at, so I'll create it at the enemy's x, which is 5. Since Fighter runs for both the hero and the enemy, both get a rig. That seems harmless, but it is worth a look. The order also matters: the parent "kamejoko" sits at local position 1.5, .5 under whatever GameObject is passed in, just as it does for the hero.

The test loads the tutorial scene and gets PlayerNPCTutorial, checking that its tag is "Hero" so it is the hero and not the enemy. It clicks attack_kamejoko, waits, then asserts that mana has dropped below mana_Start and that imgManaPlayer.fillAmount is below 1. The existing fight tests should still pass, which shows the main hero's kamehameha is unchanged.